The enum lookup helpers in the entity model (TableType, DimensionType, DataCategory and similar) loop over VALUES_ARRAY with a counter named `num`. That name is unclear for a loop index. A conventional index name should be used consistently so the lookups read plainly. Behaviour must stay exactly the same.

In TableType, the literal-based lookup and getByName both walk VALUES_ARRAY from index 0 up to, but not including, Length. Each returns the first element whose toString() or getName() equals the argument. Otherwise they fall through, and the comment says the result is null for a null or unknown input. The loop counter is called `num`, which suggests a quantity rather than a position. The same pattern repeats in DimensionType and DataCategory, and probably in other enum classes too, which still need a look.

I'm only renaming the counter to `i` and updating the array access. I'm not switching to foreach or LINQ, because that would change the shape of code that mirrors the Java-style enum API and could shift null handling or ordering. Bounds, comparisons and first-match order stay as they are. Existing tests of getByName and the literal lookup should still pass. They should cover a known value, an unknown value, and null, each returning the expected element or null.